The rage comic/meme controller keeps names that look copied from a menu controller. Its business object field is called `_menuBo`, the fetched list is `lMenuDataContract`, and the record read back after an insert is `posts`. None of these names say what the code handles, so anyone reading or debugging the meme code is misled. The names should describe memes, matching the naming cleanup going on across the other controllers. Behaviour must stay exactly the same.

RageComic_MemeController holds a readonly RageComic_MemeBO in a field named `_menuBo`. Every method uses that field: the list fetch, add, update and delete. The fetch method stores the result of GetRagcomicMemeDataContracts in `lMenuDataContract`, completes the TransactionScope and returns it. The add method inserts the comic, then queries for the row with FirstOrDefault on the comic's id into a variable named `posts`, and copies its Id into imemeId when it is not null. These names are leftovers from other controllers and do not describe memes.

This is a rename only. I change `_menuBo` to `_memeBo` everywhere it is used, `lMenuDataContract` to `lMemeDataContract`, and `posts` to `lastMeme`. `lastMeme` matches how the sibling login and type controllers name the row they read back after an insert (`lastLogin`, `lastType`). I am not changing the logic, the transaction handling, or the odd pattern where the query is returned after the scope completes. The existing comment already documents that pattern, and changing it would go beyond a naming cleanup. The field is private and readonly, so no callers outside this class are affected.

Because all uses of the field sit in this class, the compiler will catch any occurrence I miss. No behaviour changes, so existing tests should pass unchanged. If a test exists, it only needs to confirm that add still returns the inserted id, or 0 when no row is found, and that update and delete still return true.